The copy constructors in APPCIL give their source parameter misleading names. OPCItem's is called newItem, and others are called umgReport, mgdCounter or mngState. These names suggest that the argument is the new object, or they mean nothing at all. All of these parameters should get one clear name that shows they are the instance being copied from, so that readers are not confused.

OPCItem's copy constructor takes an OPCItem named newItem. From it, the constructor builds a fresh SIID and OPCType and takes over mLabel and mISOType as they are. The name newItem reads as if it were the object being built, but the object being built is the one under construction. Sibling constructors have the same problem: FSIItemState uses newItem, ReportData uses umgReport, CounterData uses mgdCounter and StateData uses mngState. ReportData's doc comment even refers to umgReport, so that comment has to be reworded too. I'm renaming every one of these parameters to copy, so the classes share one name that says what the argument is.

This is only a rename. The behaviour stays the same: the same members are deep-copied and the same ones are assigned directly. C# callers pass these arguments by position, so nothing at the call sites changes. A named-argument call would break, though, so I'll search for any. No new test is really needed. The existing copy tests should still pass, checking that SIID and OPCType are new instances and that label and ISO type are equal to the source's.